The driver code is hard to follow because of cryptic local names. In the tree-update routine, the unit that ends up as the root is held in a variable called `cd`. The per-item DTO is `t` and the final summary is `drv`. Elsewhere, roots are iterated as `xn` and child nodes as `child1`. Readers have to reverse-engineer what each name holds. I want these locals renamed so each one says what it contains: the root unit, a unit DTO, the summary, a repository root, a node, a grandchild. Behaviour must stay exactly as it is. This is a readability cleanup only.

The tree-update method in `Driver<T>` declares `IUnit? cd` up front. It is assigned in only a few places: to `parent` when an incoming item has an empty `parentUid`, to `root` on the restore path after a failure, and by `??= root` as the fallback before the summary is sent. Besides supplying the settings for the root's `CompareUniques` call, it is the unit passed to the summary `GenericRequest` together with `countTypes(root)`. So it is the root unit for the summary, and nothing about "cd" conveys that. I'll call it `rootUnit`. The existing comment "After a failure cd is root…" has to be reworded to match, or it will point at a name that no longer exists.

In the restore loop, `t` holds the `Unit` returned for each child, and that value is yielded with `newRootNode.Uid`. Earlier in the same method the root-node branch already uses `unitDto` for a `Unit` fetched via `GetElement`. I'll use `unitDto` here as well. The two declarations sit in different blocks, one inside the root branch of the incoming-items loop and one inside the `foreach` over `newRootNode.GetChildren()`, so they shouldn't collide. I still need to confirm that no outer variable named `unitDto` is in scope at the restore site, because C# rejects shadowing a local in an enclosing scope. The final `drv` becomes `summary`, which is what the comment above it already calls it.

In `GetElement(Predicate<IUnit>)`, `xn` iterates `Repository.GetAll()`, and the comment says "Roots are searched in repository order". It becomes `root`. I need to check that this method has no parameter or other local named `root`. In the type-counting helper, `child1` iterates `unit.GetNodes()`, which is every node rather than just children, so `node` fits better there.

The three recursive helpers `setNodeActive`, `setNodeInactive` and `cleanStates` each take a parameter named `child` and loop over `child.GetChildren()` with `child1`. Relative to the parameter, those are grandchildren, so I'll use `grandChild`. That name is still a bit odd, because each helper just recurses on its own children. The alternative would be renaming the parameter `child` too. That widens the change, and `child` may be named explicitly by callers, so I'll keep the parameter as it is and rename only the loop variable.

I considered doing more here: simplifying the counting loop with a `TryGetValue` or `GetValueOrDefault` pattern, or collapsing the `??=` fallback. I'm deliberately not doing either. The goal is a pure rename, and mixing in logic edits would make it harder to confirm that nothing changed. The same spirit applies to `StatesContainer`: its `em` field becomes `_modelUid`, and the boolean flags `bv`/`b` become `changed`. `ModelUID` still returns the same field, and each return value is computed as before.

For verification, a successful build is most of it, since renames of locals can't change runtime behaviour. I should still grep for any stale `cd`, `xn` or `child1` left in comments. Existing tests are what pin this down. The tree update should yield per-item updates, then a summary last with an empty uid, then rethrow any exception. On failure, the restored children should be yielded under `newRootNode.Uid` before the summary. `countTypes` should skip `UnitType.Root`, so a root with two doors and one reader gives Door 2 and Reader 1. Activation should go top-down and deactivation bottom-up. If tests don't cover the summary being built from the root unit in both the success and failure paths, that is worth adding.